Inside a stochastic rule block, a blank line makes parsing crash. A successor line that starts with indentation before its probability is also read wrongly. Loading such files should work: blank lines should be ignored, and indented probability lines should give the right successor word.

In the loop that reads lines up to "#stochastic end", each line is checked with strRule[0] != '#'. An empty line fails on the index because there is no first character. For lines that get past that check, strictProbability.Match finds the probability prefix. The successor is then taken as strRule.Substring(len), where len is the match length. That is only right if the match starts at column 0. With leading spaces, the cut lands inside the probability text or the word. The fix is to skip lines of length zero before indexing, and to cut at m.Index + len. I am adding to the offset rather than trimming the line first. This keeps the regex as it is and matches wherever it actually found the probability.

Whitespace-only lines still reach the parser. Those probably need a look, along with any line where the match fails. The test should use a block containing an empty line, an indented "p=1 B" and a "p=0 C". After one step of rewriting A, the result should be "B".